When nothing is selected in the media type combo box, the handler still tries to read the selected item's value and go on to split it. It should instead just disable the related size, text and combo boxes and stop there. Today an empty selection can fail or act on a missing item instead of leaving the form in a clean, disabled state.

The handler already computes `enabled` from the selected index of mediaTypeComboBox, testing `>= 0`, and uses it to toggle sizeTextBox, textBox and comboBox. A comment just above refers to a -1 case, which is the no-selection index. But the next check casts the selected item to `DevComponents.DotNetBar.ComboBoxItem` and asks for its value whether or not anything is selected. With index -1 there is probably no selected item, so that cast-and-read works on null. It likely throws, or at best depends on the helper tolerating null.

The smallest fix is to short-circuit on `enabled` before that read: `enabled && ...`. The value check then only runs when an item is really selected. I'm reusing `enabled` rather than testing for a null item separately because it already carries exactly the "something is selected" meaning and is computed once. I'm also rewriting the comment so it explains the no-selection case. A test should clear the selection, then confirm the three boxes become disabled and that no exception is raised. Selecting an item with a non-null value should still fill the boxes and record the index as before.